When a loop step is edited and the check on the selected step fails, the step's tag and protocol in the temporary program are still overwritten with the new values. A rejected edit should leave the stored step unchanged, so the program stays consistent.

In the loop-step edit path, the code builds strProtocol from the loop cycle count and the selected end tag, and builds strStepTag. It then writes TAG and PROTOCOL into dsTempProgram at iCurRow right away. Only after that does it read the focused row and selected step number and branch. The else branch renumbers with UpdateStepNo and UpdateSequence. The other branch is probably the rejection path for a bad loop target. Because the write happens before the branch, a rejected edit still changes the stored row.

I will move the two assignments into the else branch, so the dataset changes only when the step is accepted. The string building can stay where it is, because it has no side effects. The rejection branch still needs a look, to confirm it does not rely on the row already being updated. A test should pin down two things. A rejected loop edit must leave TAG and PROTOCOL unchanged. An accepted edit must store both values before the renumbering runs.